When a stock building is loaded, the configurator still shows the Size tab, even though the building is already built and its size cannot change. There is also no way back to the stock menu from the tabs. The quote bar's price and rows also need to match the inventory record for stock items that carry custom items, the electric package with its exterior light, or a shelter with its tack room.

The stock test opens the menu, loads a record, and checks the quote bar rows and the quote window. It never checks the tabs. The tabs are built as plain buttons, and nothing reacts to a stock load. So the Size tab stays active and no Stock button appears. I want the test to assert that "Tabs/Size" cannot be found among active objects. It should also assert that the inactive Size tab and the active "Tabs/Stock" button sit at the same position, which shows the stock button takes its place. Comparing positions is probably less brittle than checking sibling order.

Electric options used to go through setOptionAmount. That probably skipped switchElectric's pricing, so the price could drift from the record. The loader now clicks the toggles instead. I'll add a theory over three SKUs: a custom item, the electric package with its light, and a shelter with its tack room. Each case opens the menu, clicks the SKU's entry, waits, and compares "$" plus the record's price and its optionString against the quote bar's price and rows. Commas in the joined rows become "*", the same way the existing test does it.